The course view's "Custom Form Fields" tab points at the metadata value view through a fully qualified Common.MetaData.Views path, while other views qualify it differently. As types move between namespaces, the tab should resolve to the same single metadata value view everywhere and keep building.

Today the "Custom Form Fields" subview in this view is declared with typeof(Common.MetaData.Views.MetaDataValueView). It uses the FORPARENT state and maps CourseID to ParentID and SystemClassID to ParentSystemClassID. Another view names the same concept as Common.Admin.Views.MetaDataValueView. Related files are also moving picklists and other types between Platform.Application and Platform.Application.Views. So a hard-coded namespace path is brittle: it breaks, or silently points at a different class, whenever the type moves.

I'll write the bare name MetaDataValueView and let the file's using directives resolve it. That matches what I'm doing in the sibling view. I still need to check that this file imports the namespace where MetaDataValueView now lives. I also need to check that no second type with that name is visible through another using, because that would make the reference ambiguous. The state name and the field map stay as they are. A test should confirm that the course view builds and that its "Custom Form Fields" tab loads the metadata values for the current course through that parent map.